The TE OAE main screen no longer builds against the current shared suite libraries. The module-control interfaces it implements are now reached through the Common namespace, and the patient's selected session is now exposed through the ISession interface. The module needs to compile again and keep loading its own selected session from the database as it does today.

TEMainUI implements IModuleSync, IModuleCombined and IModuleUi through a bare ModuleControlInterface prefix. Inside the ZALNERO.TEOAE.TEMainUI namespace that name probably no longer resolves. I'm qualifying it as Common.ModuleControlInterface, which matches how the class already names Common.UI.GradientUserControl. I'm not adding a using directive, because that could make names ambiguous with other types already imported in this file.

In LoadSelectedSessionFromDb, the local variable is typed as the concrete SessionIdentifiers. SelectedPatient.SelectedSession now probably returns ISession, so I'm typing the local as ISession. The method only reads ModuleId and checks for null, so the interface is enough, and I avoid a cast that could fail. The null-conditional on suiteControl and the check against ModuleId.TE_OAE.ToGuid() stay as they are, so a missing suite control, no selected session, or a session from another module still leaves the method early. I still need to check what the rest of the method reads from the session: if it uses members that exist only on SessionIdentifiers, those uses need to move to ISession too. Other partial files of TEMainUI may reference the old namespace and need the same fix. A test should confirm that only TE OAE sessions get loaded.